The doc comments across the netplay code (InputState, InputMerger, LockstepExchange, InputEvent, FrameCommand, MachineHash and others) cite sections of HANDLING.md by number, such as "§23.2" or "§24 7.1 step 5". Those numbers tie each comment to one document's current layout. When that document is reorganised, the citations go stale and send readers to the wrong place. The comments should stand on their own: each one should explain its behaviour in plain prose, with no reliance on outside section numbers. The code itself should not change.

Today the summaries on InputState and InputMerger mix their explanation with section citations. Track points to "HANDLING.md §8". Contribution cites §9.2, §8, §21.7 and §13. DiffTo cites "§18.1, §21.7, §24 7.2". ReleaseKeysAndPorts cites "§24 8.3". Combine cites "§23.5, §24 7.1". The InputMerger class summary names HANDLING.md §23 and then §23.2, §24 3.2 and §24 7.1 step 5. Settle, Apply and Leave carry one reference each. In almost every case the surrounding sentence already states the rule. Contribution, for example, says keys and ports always count and the mouse only while its machine sees one plugged in. So the citation adds a pointer but no meaning.

The problem is that every pointer depends on how HANDLING.md happens to be numbered right now. Forms like "§24 8.3" and "§24 7.1 step 5" reach several levels deep, so any insertion or reshuffle upstream in that document quietly breaks them. Nothing in the build catches that. A reader who follows a stale section either lands on the wrong rule or has to search for the right one.

I could renumber the citations to match the document, but that only resets the clock on the same problem. I could turn them into named anchors instead, which is sturdier, but it still leaves the code depending on an outside file for context it already spells out. Dropping the citations and keeping the prose is the simplest option, and it keeps each comment true as long as the code is. Where a comment's only link to the rule was the citation, I should check that the remaining text still says enough on its own. In the ones here, it does.

The edits need care so the sentences still read well afterwards. In Contribution, "(§9.2 — no exceptions anywhere in the line)" should keep its parenthetical as "(no exceptions anywhere in the line)". In the InputMerger summary, the sentence ending "deactivation (§23.2)" runs into the next one, so its lines need reflowing. Apply's remark that mouse motion "paces locally" keeps its meaning without "HANDLING.md §13". XML doc comments must stay well formed, especially Settle's summary, which spans two lines inside its tags.

The same cleanup has to reach every file that cites the document, not just this one. That includes MachineHash's summary, InputEvent's "§1, §9", FrameCommand's "§25.7", and the many references in LockstepExchange. Some of those are plain line comments rather than doc comments. "// §25.6: how far the receiver's own stream has arrived here" should become an ordinary sentence starting with a capital. I should search the whole project for "HANDLING.md" and for the "§" character so that no reference survives in a file I didn't open. The document itself can stay as it is. I'm only cutting the numbered links into it.

Behaviour does not change, so there is nothing new for a unit test to pin down beyond the existing tests still passing and the build producing no new XML-doc warnings. A useful guard would be a simple check, in CI or a test that scans source files, that fails if a "§" or "HANDLING.md" reference appears again in the netplay sources. That would stop new fragile citations from creeping back in.